The capture tray shows every thumbnail at a single fixed size, and there is no way to make them bigger or smaller. Users with many captures, or with high-resolution screens, want to choose a thumbnail size for the tray. Picking a size should resize the tray items right away. The choice should also be remembered in the registry settings, so the tray opens at the chosen size next time instead of going back to the default.

The tray test fixture already routes `IRegistryConfig` through a `HostFake`, but it throws the fake away with `out _`, so nothing can check what the tray writes to the registry. The tray model exposes items, tooltips and `UpdateDimensions`, but it has no notion of a selectable thumbnail size. I plan to add a size enum (`TrayThumbnailSize`) and a command on the model, `SetThumbnailSizeCommand`, because the tray UI binds to model commands. I also want a query, `GetTrayItemSize`, that the view and the tests can both use. The chosen value gets persisted through `IRegistryConfig.SetValue` under a new int key, `IntItem.TrayThumbSize`, stored as the enum's int. On startup the tray should probably read that key back and fall back to the current default when it is missing or out of range.

For the test, I'll keep the registry fake in a field, `_registry`, instead of discarding it. I'll then extend the existing move/tooltip test and rename it to `MoveTooltipAndThumbnailSize`. The test executes the command with Large and pins two things. The item size becomes 320 by 180, and a `SetValue` call appears with the thumbnail-size key and the Large value as an int. Other files need changes too: the enum, the `IntItem` key, the model command, the size mapping and the view binding, plus probably a menu entry to pick the size.